The build emits compiler warnings about local variables that are assigned and then never read. Examples are the spawned-mob results in the stage spawn logic and the instantiated GA and Rebirth objects in the GUI manager. Clean these up so real warnings stand out, and leave behavior unchanged.

In GameLogicStage4's spawn switch, the S4_M1 and S4_M2 cases call addGameObject with mobA or mobB, then store the result in m1 and m2. Neither variable is used before the break. GameLogicStage2 does the same with m3 and m4 for the octopus and pelican. GUImanager casts Instantiate results into ga and rebirth, which are never read again. FadeOut also declares afterDist, which looks unused in that method, though I still want to confirm that by reading the rest of it. The compiler flags all of these, and together they bury warnings that matter.

The simplest fix is to keep each call as a plain statement and drop the assignment. addGameObject and Instantiate must still run for their side effects. Suppressing the warnings with pragmas would hide the same noise instead of removing it. I keep the pos.y setup and the curLevel-1 indexing exactly as they are. The test to pin down is that the build compiles with fewer warnings and that mobs and rebirth effects still spawn as before.